When the airhorn, shovel, thumper or other sound bundles fail to load, the mod should leave the game's original clips in place, as it already does for the loot bug. Right now those sounds can end up replaced by empty slots, so the game plays nothing.

Before each bundle load, SoundArray1 through SoundArray7 are first set to pre-sized arrays, from new AudioClip[1] up to new AudioClip[7]. A successful load replaces them. If the load fails, though, the array keeps its length but every slot is null. The patches probably guard with a "null or empty" check, like the one that logs "SoundArray is null or empty…" for the loot bug. A length-1 array of nulls passes that check, so something like NoisemakerProp.noiseSFX probably gets overwritten with null clips. The misleading comment about "pre-sized arrays" describes exactly this trap.

The fix is to make all seven fallbacks new AudioClip[0], matching the loot bug path, and reword the comment. I prefer this to adding null-element checks in every patch, because one convention is simpler. I'm extending the existing test by loading "airhornclose" alongside "lootbugclose" and starting a NoisemakerProp. It should pin down that noiseSFX still holds GameClip and that the "SoundArray1 is null or empty…" message is logged. The other arrays' patches still need a look to confirm they use the same guard.